Two related gaps in the raw-image reader. First, asking for the Histograms or Statistics feature does not get the per-column, per-row, overall and dark-column histograms allocated, so those analyses have nothing to fill. Second, the ISS bad-pixel pass overwrites flagged photosites but keeps no record of them, and DumpIss prints nothing. Across a run of files I want a tab-separated report, one line per flagged photosite, giving its row, its column, how many files flagged it, and the total file count. That way persistent defects can be told apart from one-off noise.

Right now the constructor allocates only the combined _HC set of four histograms before it moves on to the grid. Nothing allocates the per-column (_HX), per-row (_HY), single-image (_H1) or dark-border (_HB) histograms, even when the Histograms or Statistics feature is on. On the ISS side, the correction loop computes the neighbour mean, writes it back truncated to short into _ImageData[row][col], and forgets the site. DumpIss(uint vFileCount) has an empty body, so a caller at the end of a run gets no output.

For allocation, I follow the pattern _HC already uses: four Histogram objects per slot, each built from BitsPerSample, Signed and Combined. _HX and _HY are one set per column and one per row, so they cost the most memory, and they only make sense for the Histograms feature. _H1 and the dark-column histograms feed statistics as well, so they are allocated if either feature is on. The dark columns are the left border (ActiveLft) plus the right border (Width − ActiveRht). I lay _HB out as one row per CFA row with one histogram per dark column, because dark-level behaviour repeats with the CFA pattern rather than with every image row. If there are no dark columns, _HB stays null, and whatever reads it probably needs a check for that. The arithmetic is unsigned, so it assumes ActiveRht does not exceed Width.

For the bad-pixel record, I key on a Tuple<int,int> of row and column and keep a running int count in IssBadMap. TryGetValue leaves the out value at zero when the key is missing, so one read plus an indexer write handles both new and repeated sites without a separate ContainsKey. The map has to outlive a single file, which is why DumpIss is static and gets the file count passed in. The map's declaration and its lifetime across files still need a look, so DumpIss returns quietly if IssBadMap is null instead of throwing when ISS never ran.

The output is one line per site, tagged BADMAP, with row, column, count and vFileCount separated by tabs. A fixed prefix makes the lines easy to grep out of the rest of the console output, and repeating vFileCount on each line makes every record self-contained. I sort by row and then by column so that runs give stable, diffable output. Dictionary order is not guaranteed, so sorting is necessary. It uses LINQ OrderBy/ThenBy, so I need to confirm System.Linq is imported in this file.

A test should process the same file twice and check that each flagged site reports a count of 2 alongside a file count of 2. It should check that the lines come out in row-then-column order, and that DumpIss prints nothing when no ISS pass has run. For allocation, it should check that _HB is null when ActiveLft is zero and ActiveRht equals Width, and otherwise has CFARows rows of the expected width.